The equalizer echo power is too low because the calculation leaves out a whole row and a whole column of taps. Only the single reference tap at row 3, column 3 should be skipped. The echo taps chart also plots the wrong series on its Y axis. Both need fixing.

Each magnitude is written to echoTapsData[i * 4 + j], filling indices 0 to 15, and its square is added to eqEchoPower. The guard is `i != 3 && j != 3`, so every entry in row 3 and every entry in column 3 is dropped. That is seven of the sixteen entries, not just the reference tap. The old comment even describes this row-and-column behaviour. The fix is `i != 3 || j != 3`, which skips only (3,3). I'm rewording the comment to match. The stored values stay the same. Only the power sum changes, and it grows by the six restored terms.

In the chart block, the X axis comes from the index and symbolRate. The Y axis reads EqTapsData[i], which is probably the wrong buffer for this plot. It should read echoTaps[i]. The value is assigned straight into the short chart cell, so echoTaps is probably already short-typed. I still need to check that echoTaps has at least as many entries as the loop bound.

Tests should pin down two things. With known taps, eqEchoPower should equal the sum of fifteen squared magnitudes. Each chart Y value should equal the matching echoTaps entry.